The sphere model comes out inside out: its triangles wind so that their front faces point toward the centre, so it renders wrong when seen from outside. Raising the latitude and longitude band counts far enough also corrupts the mesh, because vertex numbering stops matching the vertex list. The sphere should face outward at any band count, with every triangle index pointing at the right vertex.

In CreateMesh each band quad pushes four vertices in the order point00, point01, point10, point11, with normals and texture coordinates in the same order. It then adds triangles (b, b+1, b+2) and (b+3, b+2, b+1) and moves the running index on by four. With that vertex order, both triangles wind clockwise when seen from outside, so the front faces point inward. I could flip the triangle order instead. But swapping the second and third vertex of each quad to point00, point10, point01, point11 reverses both triangles and keeps the existing comment about the triangles true. Positions, Normals and TextureCoordinates all have to be swapped together, or normals and UVs stop matching their vertices.

The running index is a ushort. The defaults give 4608 vertices, but 100 by 200 bands gives 80000, so the counter wraps and indices point back at early vertices. Making it an int fixes that.

A test should check the default counts, 4608 positions and 6912 indices. It should confirm every triangle faces outward, allowing a small tolerance for the pole triangles, which have no usable normal. It should also check that a large mesh's highest index is exactly Positions.Count-1. I should also probably check that changing Radius rebuilds the geometry while changing Brush does not.